DatabaseContainer ignores the file name and extension it is given. Whatever name a caller passes, the streaming-assets path is worked out for "Database.xml". Once that path arrives, the container switches itself back to XML and resets its path to the project-folder location. A path result now triggers a fresh conversion for the same file, and that repeat is only silenced by letting each file be converted once per run. So a second container, or a second load of the same file, never hears back. The container should honour the name and data type it was given and report every load exactly once.

Right now SetDataType does much more than its name says. It rebuilds _wrapper and _modifiable and instantiates the prefab for the coroutine host. It also overwrites _fileNameWithExtention and _fileNameWithoutExtention with "Database.xml" and "Database", and only then builds the path converter from those fixed names. Every caller (TestRead, TestWrite, Read, and the overload taking dataType, fileName and extention) calls SetDataType first and sets the names afterwards. The comments even admit the names are set again because SetDataType wipes them. By then the converter has already been built with the fixed name, so a custom file name never reaches the path conversion.

The second half of the problem is in OnResult and OnMobile. OnResult stores the converted path in _path and calls OnMobile. OnMobile calls SetDataType(DataType.Xml) again, which starts a new conversion whose result comes back into OnResult. It then resets the names and calls SetPath with the Application.dataPath location, throwing away the converted path just stored. The only thing stopping that round trip from running forever is the static HashSet in ConvertStreamAssetsPath. It makes GeneratePath report nothing for a file it has seen before in this run. That guard is a symptom fix, and it is why a second container or a repeated load of the same file goes silent.

I want SetDataType to stop touching the file names. The names get sensible defaults as field initializers, "Database.xml" and "Database", so any path that reaches SetDataType without setting names still gets the old behaviour. Every caller then sets the names first and calls SetDataType after, so the converter is built with the right name. I am choosing this over passing the name into SetDataType as a parameter because it keeps the existing signature and call sites. It also keeps one ordering rule, names before SetDataType, which I'll state in the TestRead comment.

OnMobile then only reads: it calls ReadDatabase on the converted path it is handed. It uses the wrapper and modifier of whatever data type started the conversion, not a forced XML. With the re-entry gone, the static _converted set in ConvertStreamAssetsPath has no loop left to break. It is actively harmful there, so it goes, along with the now-unused System.Collections.Generic import and the summary lines describing the once-per-run rule. I should still check whether anything else relied on GeneratePath staying silent for a repeated file; I doubt it, but it needs a look.

Edge cases: with useCoroutine the result arrives a frame later. If SetDataType runs again before then, the read will use the newer wrapper. That was already possible and I'm not changing it. The callers still call SetPath with the dataPath location after SetDataType. When the converter reports at once rather than through the coroutine, OnResult has probably already set _path, and this later SetPath would overwrite it. That ordering deserves a look, though it is outside the loop I'm fixing. The converted _path now survives OnMobile, so a later Write saves there, as the OnResult comment says.

A test should pin down several things. A custom fileName and extention reach the converter. OnResult fires exactly once per SetDataType call. After OnResult, _path equals the converted result. A non-XML data type is still in effect when ReadDatabase runs. Two containers loading the same file in one run both get their database reported.